Choosing the Oracle Event Monitor command does not reliably bring the Event Monitor tool window into view. It only works when the window is already open, so a closed or hidden monitor stays invisible. Invoking the command should always make the monitor visible.

EventMonitor_Invoke looks up the tool window by Constants.OracleEventMonitorToolWindowId through ServiceManager.Windows.FindToolWindow and calls Activate on the result. My understanding is that Activate only focuses a window that is already displayed. If the user has closed or hidden the Event Monitor, the command therefore does nothing they can see. Show is probably the member that both makes the window visible and brings it forward, so I'll switch the call to Show and keep the null-conditional. I still need to check whether Show also gives it focus. If FindToolWindow returns null, the command stays a silent no-op.

The new using for Devart.SytaTor.DbObjects suggests related edits elsewhere in this file or its dependencies, and those need a look. A test should invoke the command with the window hidden and with it already visible, and confirm it ends up visible in both cases.